Tests that build pages showing images from web addresses, such as member photos, break on the test platform: the platform refuses to hand out any local storage, and image loading through the cache needs it. Tests should be able to create and lay out such pages with images simply showing nothing. The test platform should also act as one object everywhere, rather than a second copy being made when its system resources are requested.

The test FormsPlatform serves as Device.PlatformServices, but GetUserStoreForApplication throws NotSupportedException. Xamarin.Forms probably asks for this store when a UriImageSource caches what it downloads, so any page that binds a photo URL fails on the test platform. GetStreamAsync already returns a null stream, so nothing is really fetched. All that is missing is a store that accepts the calls. I'll add a small private NoStore implementing IIsolatedStorageFile that keeps nothing. CreateDirectoryAsync completes without doing anything. Both existence checks answer false, and the last write time is DateTimeOffset.MinValue, so the cache always misses. Both OpenFileAsync overloads hand back a fresh MemoryStream, so writes succeed and are thrown away, and reads see an empty stream. A real in-memory store would be more than tests need, and keeping the throw would force every image test to avoid photos.

While I'm in the setup code, I'll fix one more thing. DependencyService.Register<ISystemResourcesProvider, FormsPlatform>() lets DependencyService construct its own FormsPlatform. That second instance would not share state with the one in Device.PlatformServices, such as the last address the app asked to open. Registering `current` with RegisterSingleton makes both paths use one object. A test should check two things. A page with a URI image source can be built and measured without throwing. DependencyService.Get<ISystemResourcesProvider>() returns the same instance as Device.PlatformServices.